Callbacks across the UI and game code are still fired through the old `BOF.I` helper. Every call site needs to go through the shared replacement helper instead. That way one helper handles callback invocation, and the old one can stop being a dependency.

In this list view, `BOF.I` fires `mPostSetContentContentCB` with the item index when a cell is bound, and it fires `OnSelectionChanged` when `previousIndex` differs from `currentItemIndex`. It is probably a null-tolerant invoke wrapper. The same pattern appears across many other classes: click handlers, completion callbacks, `syncedCallbacks` (set to null right after), and a generic `I<TResult>` call that passes a result. I want every caller on `GVN.I` so the project has a single invocation helper. I prefer a mechanical rename of each call over keeping `BOF` as a forwarding shim, so that two names don't live side by side.

The replacement has to cover the same shapes: no-argument, single-argument (ints, ids, tab values), and the explicit generic overload. It also has to handle null delegates the same way the old one probably did. Files beyond these still need a sweep for remaining `BOF.I` uses. A test should pin down three things: a null callback does not throw, the argument arrives unchanged, and the selection callback fires only when the index actually changes.